In 現金出納帳入力 (A230), the 予算残 panel shows the account's 実績額 without the tax, even when 税込出力 is ticked in the 残高 setting dialog. For example, a stored payment of 1,000 to 消耗品費 that carries 100 of tax shows 1,000 whether the option is on or off. With 税込出力 ticked, the 実績額, and so the remaining budget, should include each line's tax: 1,100 in that example. Unticked, it should show the bare money again. Users who budget in tax-included amounts get wrong remaining figures today.

Today the budget balance is computed in two places, and neither knows about tax. The data-access sum, SumJournalMoney, adds up d.Money signed by DrCrMode over registered journals in the period, excluding the current header. The business component then adds MoneyInSlip for the slip being edited when IsInSlip is set, and that uses only DrMoney and CrMoney. The condition object already carries IsInTax, which is presumably what the 税込出力 box sets, but it never reaches either calculation. So the checkbox has no effect on the panel.

The fix is to thread IsInTax down. SumJournalMoney gets a bool parameter, passed as an @InTax int. The SQL multiplies the sign by d.Money plus COALESCE(d.TaxMoney, 0) when @InTax = 1. I keep the sign as a separate CASE factor so the tax follows the same debit/credit direction as the money, rather than writing two parallel CASE branches. COALESCE guards against rows whose TaxMoney is null. MoneyInSlip gets the same flag and adds DrTaxMoney or CrTaxMoney on the matching side. The credit branch in the component already negates the whole expression, so the tax is negated along with it. Both the debit and the credit call sites have to pass condition.IsInTax. Any other caller of SumJournalMoney also needs updating, and I should search for those.

I could instead compute tax-included totals in the client from the panel's value, but the stored lines' tax lives only in the database. Putting it in the query keeps one source of truth. The tax added is TaxMoney as stored, not recomputed from a rate. Whether inner-tax lines (where Money might already include tax) would be counted twice is a question I should look into. That depends on how each TaxCalcMode stores Money and TaxMoney, and I'll leave it as something to check rather than assume.

A related fix sits in A210's zero-money check: it compares against TaxCalcMode.TaxExcludedFieldInput instead of Inner. That is probably the right mode for "money plus tax equals zero" being an error. An inner-tax line like 1,100 containing 100 should register normally. A test in A210 should type 1,100 to 消耗品費 with 課税仕入10%, apply 内税自動計算, check that the footer balances at 1,100 / 1,100 and the line shows tax 100, and confirm it registers with DrMoney 1100 and DrTaxMoney 100.

For A230, the test stores a 1,000 payment to 701 and sets taxmoney to 100 directly in SQL, so the test doesn't depend on tax setup. It starts a new line on 701 and checks the panel shows 1,000. It then opens 残高 twice via a timer that drives the modal BudgetBalanceSettingDialog: once with 税込出力 ticked, expecting 1,100, and once unticked, expecting 1,000 again. The tick-then-untick order proves the flag switches both ways. After the dialog no line may be framed and the button may be disabled, so the test clicks the line's 科目名 first when needed. Finally it closes without saving.